The purchase save path in Module15000 creates its voucher numbering and deletion helper using a namespace-qualified type, pmsEssAcNet4V2.pmsEssGbNetAll. Elsewhere in the project the same helper is being reached under several different qualifiers (pmsEssGbNetAll., pmsEssGbNet., PmsSMESS.). Every place needs to refer to the same pmsEssGbNetAll class in one consistent way, so that the project builds against a single source of that helper. That rules out depending on a particular external assembly's namespace that may no longer be present or may differ between builds.

Module15000 builds an EccN helper in three places. The first is the "&Accept" branch for a new purchase, where it calls Main and then JK_NewMultiSeriesNo_All against "[voucher]" to get the next mno. The second is the credri = 0 path that makes sure a cash modify has a voucher to post into. The third is the delete path, where JK_DeleteAll and JK_RejectAll are called once the header row in pms.mytable11 has been deleted. All three declare the type as pmsEssAcNet4V2.pmsEssGbNetAll. Other modules name what is probably the same class as pmsEssGbNetAll.pmsEssGbNetAll, pmsEssGbNet.pmsEssGbNetAll or PmsSMESS.pmsEssGbNetAll, and some new module-level instances in other files already use the bare name.

The underlying need is to resolve pmsEssGbNetAll from one place, presumably an imported namespace or a type now inside the project, rather than from a mix of assembly prefixes. I am dropping the qualifier and writing New pmsEssGbNetAll. Keeping a project-wide alias would also work, but it would still tie every call site to whichever prefix the alias points at, and it would not match how the other modules are being written. The call signatures stay exactly as they are, so Main, JK_NewMultiSeriesNo_All, JK_DeleteAll and JK_RejectAll must exist on the unqualified type with the same parameter lists. That needs checking wherever the class now comes from.

The bare name has to resolve to a single type. If more than one imported namespace still exposes pmsEssGbNetAll, the compiler will report it as ambiguous, so the project imports and references still need a look. To test this, the project should compile cleanly. Then a new purchase should still get the next voucher mno, a cash modify with credri = 0 should still create its voucher, and a delete should still remove and reject the voucher entries.